When the JMS input loses its broker connection and reconnects, the connection from the previous attempt is never closed. Its socket, session and consumer stay open each time. Disposing the input only stops the connection. A reconnect, and also shutdown, should release the old connection to the broker.

Right now the connect routine looks up the factory and topic, then assigns a new `_connection` from `CreateConnection()` over whatever was there. The previous connection, with the session and consumer made on it, is simply dropped. The comment notes that a timer keeps retrying after failures, so every reconnect probably leaks one live connection. `Dispose` disposes the timer and then calls `_connection.Stop()`. Stop only pauses delivery and does not release the connection.

I'll close any existing `_connection` before creating the new one, and swallow exceptions, because a connection the broker has ended may throw on Close. Closing the connection should take its session and consumer down with it, so I don't need to track those one by one. `Dispose` switches from Stop to Close, and its doc comment gets updated to match. A test should run a fake broker that ends its send side. It should then wait for the second connect and check that the client closes the first socket, meaning a read reaches EOF.